Across the test suite, each test class starts the game in its own way. Some build a temp data path inline with Path.GetTempPath and Path.GetRandomFileName before calling Program.Start. Some call the first-level starter in StartTests. Others loop over command lines and feed them to Program.Run. The take tests even keep a private copy of that loop. The wanted outcome is one shared way to start the game at any scene on a fresh data folder and to run a batch of commands. That keeps the fixtures consistent and the tests short and readable.

Today TakeTests has its own private Run helper that loops over its params and calls Program.Run on each line. Its Go helper and the tutorial/cutscene test each call Program.Start with a freshly built temp path under "stunt-game-tests" and then look up "Game Controller" by hand. One test in it already leans on StartTests.StartFirstLevel, which can only start the first level. MenuTests, OtherScenesTests and SaveAndSocialTests repeat the same temp-path expression or the same foreach-over-an-array loop. The cause is simply that the shared starter only covers the null scene, so every test that needs another scene falls back to building the path itself.

My plan is to widen the shared helper in StartTests rather than add a second copy next to it. The first-level starter becomes StartGame, which takes an optional scene defaulting to null. The path expression moves into NewDataFolder so SaveAndSocialTests, which keeps its own data path for reloading, can reuse it. The command loop becomes a public static Run on StartTests. In TakeTests I import StartTests statically, so Run and StartGame read as before, and I drop both the private Run and the System.IO using. I could give StartGame an optional data-folder argument instead, but SaveAndSocialTests needs to keep the path in m_data and also runs ten frames. That is why it only uses NewDataFolder.

One edge case: a scene such as the cutscene level may have no "Game Controller" object. The old code there ignored the lookup, but a shared helper that always calls GetComponent on the Find result would throw. So StartGame checks the found object and returns null when it is missing. Callers like the cutscene part of the tutorial test simply discard the result. OtherScenesTests' StartScene goes through it too, for scenes that probably lack a controller, which still needs a look.

Every caller of StartFirstLevel has to move to StartGame: StartTests itself, TakeTests, MenuTests and OtherScenesTests. No new test is needed, since behaviour should not change. The existing tests, the first-level director/intro test, the tutorial-then-cutscene test ending in FarmLevel4, and the scene tests, should pass unchanged. That shows the helper still gives each run a fresh data folder and the right scene.